When a filter is reapplied while an earlier filter thread is still running, that earlier thread's notification can reach the handler after it has been replaced. The handler then pulls lines from the newest filter thread instead. The filtered lines handed to listeners should always come from the thread that sent the notification, so results from one run never get mixed into another.

Today `ApplyFilter` asks any running `_threadFilter` to stop, sets the field to null, and creates a new `ThreadFilter` that is subscribed to `FilterNotify`. `FilterNotify` reads `_threadFilter.ExtractLogLines()` at callback time. The callback runs on the filter thread, and `RequestStop` probably does not wait for the thread to finish. So an older thread can still fire after the field has been pointed at a newer one, or while it is null. Its notification then drains lines from the wrong worker, or throws.

My fix is to capture the new instance in a local and subscribe with a lambda that passes it to `FilterNotify`, which then extracts lines from that instance. Capturing a local keeps each subscription bound to its own worker without adding locking. The load-file thread's `ThreadLoadFile_OnNotifyAction` has the same shape and needs the same fix. A test should pin down that filtered lines match the filter actually applied when an apply happens while an earlier filter is still running.